The shared reflection helper that the HUD mod uses everywhere has a one-letter class name, R, and its type lookup is a single letter too, T. In places like the host-tag scan and the lobby-info code, calls such as R.T("PhotonNetwork") say nothing to a reader, and searching for R is useless. Please give the helper and its type lookup clear, descriptive names across the whole mod. Nothing should change in behaviour: host tags, lobby info, the room-name logging, death counting and ranking should all work exactly as they do now.

Most of the game state this HUD reads comes through one static helper, R. In this file the host-tag scan resolves the Photon network type with R.T, trying "Photon.Pun.PhotonNetwork" first and then "PhotonNetwork". It reads CurrentRoom and PlayerCount with R.Get, and drops the host tags when there is no room or fewer than two players. The room-name search walks a list of manager types, takes their instance or Instance through R.Get, skips any whose instance fails R.Alive, and once logs the candidates and calls R.Dump on three types. The lobby-info code reads Name, PlayerCount, MaxPlayers and CustomProperties the same way. It also reads DataDirector's SERVER_NAME_PROP_KEY constant, falling back to "server_name".

Nothing here is broken. The trouble is that R and T are opaque. A reader meets R.T("SemiFunc") and has to go and find the helper to learn that it resolves a type by name. A text search for R turns up noise. Get, Alive, Float and Dump already say what they do, so the weak points are the class name and T. I am renaming the class to ReflectionUtil and T to GetTypeByName, and leaving the other four method names alone. Renaming them as well would make the change bigger without making anything clearer.

The code suggests a cheaper route: keep R and add a using alias, or add wrapper methods with the new names. I don't want either. An alias leaves R at every call site, so nothing gets easier to read. Wrappers leave two names for the same operation, and old calls would keep creeping back. A plain rename, done in one pass, leaves a single spelling.

Because this is a pure rename, every call must keep its exact arguments and order. The Photon lookup must still try the namespaced name before the bare one. Get must still take several candidate member names and try them in order, as with "instance" and "Instance", and with "deadSet" and "isDead" elsewhere. One call passes the result of GetTypeByName("DataDirector") straight into Get without a null check. So Get must still tolerate a null target, which it probably does now, or that line would already throw. The cast to string and the "server_name" fallback must stay the same. The try/catch around Convert.ToInt32 and the max-player bounds (above 0 and below 100, else 6) don't change.

The helper's own declaration needs the rename, along with every caller in the project, in the same change, or the build breaks. That includes the death counter, the arena ranking and actor-name tracking, the menu-open check and the SemiFunc method cache, and the shop-type lookup. The files still to do need a careful search for "R." so that none is missed. Log text such as "[Lobby] room name candidates", "[Rank] SemiFunc.RunIsArena" and "[MenuInfo] death" must stay word for word, since people may grep logs for it.

The first check is that the project compiles with no leftover reference to R. After that, behaviour should match the current build. A host tag appears in a room of two or more players and goes away with one. Lobby info shows the room count and max, and the server-name property when it is set. The room-name candidate log still appears once. Deaths are counted only for the local avatar. Arena ranking still finds RunIsArena. Any difference there means a call was altered, not just renamed.